The repository save methods take optional switches, saveUnchangedState and updateChildren, that make callers decide how much of an entity gets persisted. That is easy to get wrong: the login-access code even has to explain that a touched session travels only as far as the flag allows. All callers should rely on one plain, predictable save.

In this file, when the scheduler role moves between server nodes, the code takes the current scheduler service's SchedulerServiceType into schedulerNewServiceType, sets that service to SchedulerServiceTypeEnum.Node, and saves it. It then gives the new service the saved type and saves that one too. Both saves pass saveUnchangedState: false to _schedulerServiceRepository.Update. The switch is being dropped from the repository API, so these call sites have to stop passing it. Similar calls in the login-access code pass updateChildren: false and need the same treatment.

I'll call Update with just the entity. I won't add a local wrapper that keeps the old meaning, because the aim is to have a single save behaviour. I still need to look at what Update now does with unchanged state, so that saving both services with their full state doesn't overwrite other settings. A test should swap the role and then check that the previous service is persisted as Node and the new service carries the former type.